The seat booking form crashes instead of refusing bad input. Leaving the smoking/non-smoking box empty or typing text into it throws an exception. Filling up the last flight probably moves on to a flight that doesn't exist. Looking up a ticket with a blank, non-numeric or out-of-range flight or seat number also fails. Booking should show the usual "Erorr Cant Reserv" message and keep the name entered. A bad lookup should just show a blank ticket label.

In Button1_Click, Flag comes from Convert.ToInt32 on TextBox2, so empty or non-numeric text throws before anything else runs. I'll parse with int.TryParse instead. On failure I show "Erorr Cant Reserv" and return early, so nothing is booked and the name box isn't cleared, which lets the user correct the entry. Any parsed number other than 0 still means non-smoking, negatives included, matching the existing comment. When a section is full, each branch bumps P1 or P2 to the next flight. Flight 12 is the last row of A, so bumping past it would probably index outside A on a later booking. I'll add a check for P1 == 12 and P2 == 12 ahead of the increment and show the same error there.

Button3_Click converts TextBox3 and TextBox4 with Convert.ToInt16 and indexes A directly, so bad text throws and an out-of-range flight or seat throws as well. I'll parse both boxes and accept a flight from 0 to 12 and a seat from 0 to 40. Anything else sets Label3 to blank, the same as an unbooked seat, and both boxes are still cleared afterwards. R1 and C need to take an int out-parameter, so their declarations probably need a look. Tests should cover an empty section box: one message, the name kept, and no seat in either section filled. They should also cover a blank flight number and flight 13 or seat 41 on lookup, all showing blank.